When two rows are swapped in an aim table that is not the first table, the wrong index entry gets swapped. The index lookup and write-back use only the row's position inside its own table and ignore the table's offset. Swaps in later tables should update the correct overall index entry, as they already do in the first table.

Right now the swap finds `aimUpRow` by taking the type-"0" rows of `tableParam.RowParams` and matching `AimTableIndexId` against `currentRowIndex`. It also writes `currentRowIndex` into `xptRow`'s index. The comment explains the two-way exchange, for example "5" becoming "4" and "4" becoming "5", and both lookups happen before either write so they don't interfere. That ordering is correct. The problem is the value being compared. `currentRowIndex` is local to the current table, but the stored index probably counts across tables starting from `currentTableIndex`. So for any table past the first, the wrong row is matched, or none is, and `xptRow` gets a local number.

I'll use `currentRowIndex + currentTableIndex - 1` in both the lookup and the write so they stay consistent. I'm assuming `currentTableIndex` is 1-based; that still needs a check where it's computed. I should also check whether the `xptRow` lookup earlier in the method needs the same offset. A test should swap rows in a second table and assert that both index values end up exchanged.